On the live auctions page, each section (Live Auctions, Preview Auctions, Available Now) has its own country filter button. Picking countries in one section's filter currently narrows all three sections to those countries. Filtering Live Auctions to the United Kingdom, for example, also hides preview and available-now listings from other countries, and can make whole sections vanish. Each section's country filter should affect only that section. The other sections should keep whatever countries they already had selected. Users should be able to browse each section on its own terms.

The page keeps three separate selections: liveListingFilterSelectedCountries, previewListingFilterSelectedCountries and availableNowListingFilterSelectedCountries. Each filter handler opens countrySelectDialog, seeds it with its own section's selection, and stores the result back in that same field. So the state is already per section. The problem is what happens next. Each handler reloads all three lists through ListingService.LoadAsync and passes the freshly chosen set as CountryCodes for every query. HandlePreviewFilterClickAsync, for instance, sends previewListingFilterSelectedCountries to the live, preview and available-now loads.

That is why a choice in one section spills into the others. After filtering live auctions, the preview query is limited to the live section's countries. A section with no match in those countries simply drops out. That fits the browse test, which after choosing United Kingdom in the live dialog expects "Live Auctions:(1)" and "Available Now:(1)" and no Preview Auctions entry at all.

The fix is to make every LoadAsync call use the selection that belongs to the list it fills. Live loads always pass liveListingFilterSelectedCountries, preview loads pass previewListingFilterSelectedCountries, and available-now loads pass availableNowListingFilterSelectedCountries, whichever handler runs. The three handlers then differ only in which dialog selection they update. The query flags (IsLive, IsComingSoon, IsPrevious, IsAvailableNow) and SearchPhrase = SearchTerm stay as they are.

The code suggests another option: reload only the section whose filter changed. That does less work, but it changes when the other lists refresh, and a search term change between reloads might otherwise be missed. Keeping all three reloads and only correcting the country arguments is the smallest change and keeps current refresh behaviour. The repeated query construction could later move into a shared helper, but that is not needed for the bug.

There are a few edge cases. If the dialog returns the same or an empty selection, the section's field simply holds that value. How an empty or null CountryCodes is treated (probably as "no filter") is up to ListingService and worth checking, but this change does not touch it. Other places that load these lists, such as initial load or search handling, probably already use the per-section fields. I still need to check that they pass the matching field too, or the leak would just move there.

The browse test should pin down the new behaviour. After selecting United Kingdom in the live section's dialog, the titles should read "Live Auctions:(1)", "Preview Auctions:(2)", "Available Now:(1)". That shows preview keeps its own unfiltered results while live narrows. The existing checks still hold: "E-Type Series 1" is present and "911 Carrera RS" is absent. So does the earlier assertion that the dialog lists only the live section's countries ("ALL 3"). Similar tests starting from the preview or available-now dialogs would be worth adding so every handler is covered.